The budget settings table has two rows tied to the BPIN items: the grid title row and the grid row. They are meant to stay hidden when there are no BPIN items to show. Today, if the model's BPINItems is null, working out whether these rows are visible throws an exception instead of hiding them. The view should handle a missing BPINItems without failing, hide both rows in that case, and keep the current rules otherwise. The two rows must still show or hide together.

Both trBPINsGridTitleRow and trBPINItemsRow get their IsVisible from a DelegateValueWrapper<bool?>. The delegate is evaluated each time visibility is checked, not once at initialisation. The expression is a chain of && terms. Its first term is this.Model.BPINItems.IsVisible, and only after that does it compare BPINItems to null. Because && evaluates left to right, the member access on a null BPINItems runs first and throws. The later null check never gets a chance to guard anything. The comment above the title row already says so: a null BPINItems throws rather than hiding the row.

The fix is to put the null comparison first, so the chain short-circuits to false when BPINItems is null. I am keeping all the existing terms: BPINItems not null, then IsVisible, then HasValue, then Value.ChildNodesCount > 0. A null-conditional access with a coalesce to false would also work. Reordering is the smaller change, though, and it keeps the expression in the same shape the rest of this controller probably uses. Once BPINItems is known to be non-null, HasValue still guards Value before ChildNodesCount is read, so the rest of the chain is unchanged.

The comment for trBPINItemsRow says it uses the same visibility rule as the title row, so the grid and its title show or hide together. That means both delegates have to change in exactly the same way. Fixing only one would make the rows disagree in the null case, with one throwing and the other hiding. I also need to rewrite the comment above the title row, because it describes the throwing behaviour. It should say that the null check comes before IsVisible and that a null BPINItems hides the row. Other generated rows in this controller, or in similar ones, may have the same ordering, which still needs a look.

A test should evaluate IsVisible on both rows with the model's BPINItems set to null. It should expect false and no exception. Further cases should cover BPINItems not visible, visible with no value, visible with a value and zero child nodes, and visible with at least one child node. Only the last should give true, and both rows should give the same result in every case.